Two bugs need fixing. Story stage availability breaks when a map's continent number is beyond the number of continents tracked, because it still looks up story progress for that continent. Separately, constellation data for wiki creatures that share an upgrade ID gets grouped incorrectly. Both should work correctly.

In StageInfo's STORY case, the code always calls GetStory_SubStage(map.Continent, map.Difficulty), even when the continent is larger than ContinentNum. That lookup probably indexes per-continent progress storage, so an out-of-range continent can fail or read something meaningless. I'll guard the call on Continent <= ContinentNum and use 0 sub-stages otherwise, so an unknown continent simply counts as having no progress. The existing Easy-frontier check below then decides availability. I should confirm whether continents are 1-based; the <= bound assumes they are. A test should cover a continent equal to ContinentNum and one just above it.

In WikiInfo, tempDic is assigned only when DicConstellationGroup does not yet have res.UpgradeID. On later entries with the same UpgradeID, tempDic still holds whatever dictionary was assigned earlier, possibly another group's or null. Constellations then go into the wrong bucket. Adding an else branch that fetches the existing dictionary is the smallest correct fix. TryGetValue would also work, but this keeps the current shape. A test should check that two upgrade IDs with interleaved entries keep separate constellation maps.